The wireless output view model is full of explicit numeric casts that do nothing: the output id is cast to int before being turned into a line number, the output id is cast to ushort before becoming the device number, and short partition indices are cast to int before being passed to SetPartition. These redundant casts add noise, raise IDE warnings and hide where a conversion really matters. They should go, with behaviour left exactly as it is.

The casts I want to drop are all in spots where the compiler probably converts the value on its own. In the loops that fill pPartition and pPartitionZ, the index i is a short passed to SetPartition behind an int cast, and a short widens to int implicitly. The same likely holds for (int)Output.Id passed to WirelessOutputIdToNumber. The (ushort)outputId assignment to Output.WirelessDevice.Number is the one to check most carefully. It compiles without the cast only if outputId's type converts implicitly to Number's type. If outputId is wider than ushort, dropping the cast also drops a truncation, so I need to confirm what type outputId actually has. I would rather let the compiler decide each case than guess.

I am doing this as the same kind of cleanup going on in the related view models, where Resync, Number and Id assignments and two (object) comparisons lose their casts. In this file I only touch casts that are pure widening or identity conversions, so the stored values stay the same. One thing to verify is that removing a cast does not make the call bind to a different overload of SetPartition or WirelessOutputIdToNumber. A test should pin down that LineOut gets the same number for a given Output.Id, that the device number still equals the output id when there are no zones, and that partition flags are set for each index as before.